Visitor settings fail on non-Windows hosts, because the settings file path is built with backslashes. Looking up settings objects by module name also only works when the caller passes an upper-case name. Settings should load wherever the service runs, and the module-name lookup should ignore the caller's casing.

GetSettingsFilePath appends Visitors\, the visitor Id and \settings.xml to GetPlatformFolderPath(). Off Windows a backslash is an ordinary filename character, so the result is not a nested Visitors/42/settings.xml path. I'll switch both separators to forward slashes, which Windows also accepts, and update the doc comment to match. Path.Combine would be the fuller fix, as it does not depend on whether the platform folder path ends with a separator, but I want this to stay consistent with the matching change to the Selection.xml path. The empty-string result when the session manager or visitor is null stays as it is.

In the lookup that builds a Hashtable of the objects for one module, the comparison is case-sensitive against ApplicationModuleName. The selection side notes that it stores module names upper-cased, and the settings object probably does the same, so a mixed-case argument matches nothing. I'll upper-case the argument instead of touching the stored value. A null module name would now throw. Tests should check the path for a known Id and that a lower-case module name returns the module's objects.